The battle test where the leader picks up an equipment item and an evolved Knight then casts War Cry replays a fixed list of recorded taps on seed 20. Any change to how the battle uses randomness, such as potion drops now being picked at random, throws the run off course, and the test fails even though the game is fine. I want the test to steer by what the screen shows, so it keeps checking the same things: an equipment box is picked up, its tooltip reads right, and a second Knight evolves the leader into a Knight Commander who casts War Cry.

Right now the test starts the game with "--seed 20" and picks the TwoButton control scheme. It feeds one long command string of left and right touches at recorded waits, splits the output on "> screen", and checks each screen by index. The first screen must have no equipment. The second must show the ring icon with Count 15, the third the Wind Ring title and dodge text. The fourth must show War Cry with the Knight Commander leader on tile 101 at 2205/2205, and the fifth the skill_warcry icon. Every one of those indexes depends on the battle playing out exactly as it did when the taps were recorded.

That recording no longer holds. The potion reward in FightManager now calls Local.RandomValueList instead of always taking potionList_[0], so it draws from the random stream. Everything after that draw shifts, the recorded taps steer the leader somewhere else, and the screens no longer line up. Recording the taps again would fix it only until the next change to randomness, which is the same trap the stage-clear test in BattleTests fell into.

So I will use the new Pilot, which reads each screen and steers the leader with the VirtualButton pad. With Boxes set it heads for item boxes first; for that the screen dump now prints "itembox … tile N" lines. The test runs on seed 1 and flies up to 60 battle seconds until an "Icon <equip_" shows up. There it asserts the amulet icon with Count 10, taps EquipSlot2 and checks the Guard Amulet title and critical-multiplier text. Which item drops is still luck, so the comment says the seed decides it. The test is renamed to say amulet instead of ring.

Some details can no longer be fixed in advance. The leader's tile depends on where the pilot ends up, so tile 101 goes. Instead I use a regex with a backreference, which still requires the Knight Commander leader to be at full health without fixing the exact HP value. Fly returns null on timeout, so a failed search fails the Contains, Matches or NotNull assertion that follows it. The War Cry icon check gets its own short flight of 5 seconds rather than relying on the next screen in a list. The class-level R and L touch strings and the two-button steering comment go away, since nothing uses them now.

The test should still pin down what it meant to from the start. An equipment box is reached and gives an item with the expected charges, and its tooltip text matches the item data. A second Knight joins the Knight leader and evolves it, which shows as War Cry and the skill icon. None of this should depend on the exact path or timings.